Several helper methods and local variables across the API mapping code have misspelled names, such as "Fron", "Dimesions", "Lime" and "orrder". These typos make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In this file the order mapping builds OrderItems by calling a private helper named GetOrderProductFronDto for each item. "Fron" is a typo for "From", and it breaks the pattern the sibling helpers follow. I'm renaming the method to GetOrderProductFromDto and updating its one call site in the order DTO mapping. Because it is private, any other callers would have to be in this same class, so a search of this file is enough.

Other files have the same kind of slip, and I'm fixing them in the same pass: GetDimesionsFromDto, the discountLimeItems parameter, the bonopLineItems local, and the orrderProductDetails variable. These are pure renames, with no change to logic or null handling. The OrrderProductDetailsDto type name is also misspelled, but I'm leaving it for now because renaming a DTO probably touches deserialization and other files. The only real check is that the solution still compiles, and existing mapping tests should pass unchanged.